Deserializing an object that holds one of our XML-serializable dictionaries leaves the reader in the wrong place, so whatever comes after the dictionary element is misread or lost. This happens for both empty and populated dictionaries. Dictionaries should round-trip inside larger objects with their sibling elements intact.

The `IXmlSerializable.ReadXml` contract is that the reader starts on the wrapper element and must leave it fully consumed, past its end tag. Today the empty case returns without reading anything, so the caller is still on the wrapper element. The non-empty case never reads the wrapper's start tag, so the loop begins on the wrapper itself rather than its first Item. When the loop stops at an `EndElement`, it returns without reading it. Either way the outer serializer resumes at the wrong node. The old comment about not consuming the next sibling had it backwards: reading just the empty element is exactly what the contract requires.

The fix is to advance past the empty element with `Read`, and otherwise call `ReadStartElement` before the loop and `ReadEndElement` after it. That keeps the per-Item loop and its `MoveToContent` whitespace handling unchanged. Any callers that work around the old behaviour by reading the wrapper tags themselves probably need a look, since they would now skip too far. Tests should round-trip an object with an empty dictionary and a populated dictionary, each followed by a sibling property. They should also cover a dictionary as the last child, and assert that every sibling value comes back intact.